The gRPC client's integration test harness only gives tests a ready-made client for credits. There is no way to reach the promotion service through it. Promotions can now be created, listed with paging, partially updated, activated and assigned to credits from the client, and none of that is tested against a running server. I want the shared server fixture to also give tests a promotion client on the same channel, plus a quick way to build a valid promotion-creation request. That way promotion tests read as simply as the credit ones do today.

The `Servidor` fixture implements `IAsyncLifetime`. In `InitializeAsync` it starts the web app, opens a `GrpcChannel` on the first URL, and wraps a `ServicioCredito.ServicioCreditoClient` in `CreditosClienteWrapper`, which it exposes as `Creditos`. It also has a static `NuevoCredito` helper that builds a credit command with sensible defaults. Nothing is exposed for promotions, so a test class like the new `PromocionesTests` has nothing to take from the fixture.

I'll add a `Promociones` property of type `PromocionClienteWrapper` and build it in `InitializeAsync` from `ServicioPromocion.ServicioPromocionClient` on the existing `Canal`. Reusing the one channel keeps a single server and connection per collection, and `DisposeAsync` needs no new work, since the wrapper owns nothing of its own. For data I'll add a static `NuevaPromocion(nombre, valor, tipo)` helper, following `NuevoCredito`, that returns a `CrearPromocionCommand`. It fills the required members (`Nombre`, `CanalContable`, `UsuarioValvidor`) and fixed choices: `PagoAlDia` as the condition and `AbonoCapital` as the payment form. `tipo` defaults to `Fijo`. The dates are a start of now, an end 30 days out and an expiry 60 days out, all in UTC, so the window is valid when the test runs. `ValorMaximo` and `DiasVencimiento` stay at their defaults. That needs usings for `Commands.Promocion` and `DTO`, probably for the condition enum.

Names must be unique per test, because the test's lookup helper finds the created promotion by name across the whole shared list. Callers pass a GUID in the name for that reason. Tests should pin down four things. A new promotion reads back `Inactiva` with the condition and payment form the helper set. A partial update changes only the fields sent. Activating works once and returns false the second time. Offset and limit paging agrees with the full list.